The tag reading and writing code has to build for the older .NET runtime the project is also being brought to, with the same behaviour. It currently relies on newer library features: trimmed string splitting, culture-aware string creation, and async disposal. It also has an `Orientation` cast that becomes ambiguous once other namespaces are in scope. Keyword lists, GPS text and orientation rotation must come out exactly as before.

Separately, when tags can't be edited or fail to load, the date shown should follow the same earliest-year rule as the normal date path. Implausibly old dates should not appear there.

Several spots in TagIO use APIs that only exist on newer runtimes. Two keyword paths split with `StringSplitOptions.TrimEntries`: the one reading existing `XPKeywords` (split on ';') and the one in the `TagField.Keywords` case (split on ';' and ','). `FormatGps` uses `string.Create(CultureInfo.InvariantCulture, …)`. The rotate path casts to a bare `Orientation`, which probably collides with another `Orientation` type once WinForms is in scope on the older target. The companion polyfills for `BitOperations.PopCount`, `Task.IsCompletedSuccessfully` and `Environment.TickCount64` point the same way, and so do the `await using` spots in the model download.

I'd rather rewrite these few call sites than add more polyfills. The older runtime has no `TrimEntries` flag, so a shim can't give a `Split` overload that takes it. A plain `Split` followed by `Trim` and a non-empty filter is short and gives the same result.

The semantics need care. `TrimEntries` combined with `RemoveEmptyEntries` drops entries that are whitespace-only after trimming. Trimming first and then keeping only entries with length above zero does the same. The `Distinct(StringComparer.OrdinalIgnoreCase)` step and the "; " join stay as they are. `FormattableString.Invariant` formats the interpolation with the invariant culture, just as the current call does, so GPS text keeps a dot decimal separator under any UI culture. Qualifying the cast as `ExifLibrary.Orientation` keeps the stored value identical.

The date fallback is a real behaviour change rather than a port. `DateExtractor.Read(path)` is called without the earliest-year rule that `AsDate` applies, so a bogus early date can reach `DateTaken` for files whose tags can't be edited or fail to load. I'll pass `minYear: 1801`, the same cutoff as `AsDate`. I still need to confirm that `Read` accepts that parameter, probably through a change there as well.

Tests should pin down several things:
- Keywords such as "a; ;b, a" become "a; b".
- Existing stored keywords with blank segments are handled as before.
- `FormatGps` writes a dot separator while the current culture uses commas.
- Rotating from 1 counter-clockwise still writes 8.
- A fallback file with a pre-1801 date yields no `DateTaken`.